The sale init form does not remember its menu layout. If a user collapses a group in the navigation menu, the next time the form opens it looks the way it always did by default. The saved menu layout should be restored when the form is created, so users keep their arrangement between sessions.

Right now navBarControl_Layout is wired to navBarControl.Layout, and it writes the menu layout to srl01.xml on every layout pass. That includes the passes that fire inside InitializeComponent. So the file on disk is overwritten with the default layout before the constructor has any chance to read it back. The dockManager_Layout and dockManager_LayoutChanged handlers write srl02.xml and srl03.xml in the same way, so they probably clobber the dock layout too.

I will make all three handlers return early until the form is Created, and have the constructor restore the saved layout. Just turning the handlers off would stop saving altogether, so that is not enough. The restore itself has to tolerate a missing file and probably a malformed one. The test writes an srl01.xml in which singleContractGroup has Expanded="false" and then builds XfmSaleInit. It asserts that the group comes up collapsed, and it deletes the file afterwards so other tests are not affected.